The test setup copies the template library database over the test's CsTests.mdb every time it runs, which wipes any songs written earlier. A test that spans two processes on the same drives folder cannot work: one process exits, and the next must start and read the library it left behind. The database needs to outlive a restart.

Right now the setup points RootPath at D:\AmpsTests\ and sets the library database to CsTests. It creates database\4 and then copies bin/Templates/Standard.mdb onto CsTests.mdb with overwrite set to true. Inside one test process that is harmless. The cache test I'm adding runs itself again in child processes, "exit" first and then "start", both with the same WINDRIVES folder. The exit phase adds a song, flushes and calls DoShutDown, which saves the fast-load cache. The start phase then runs this setup again. That overwrites the database, so its song and its timestamp are gone. The test needs to see one row and a 1 ms load-delay interval.

The fix is to copy the template only when the file doesn't exist yet, so the database is created once for each drives folder. Each test run still starts from the template on fresh drives, because the parent test uses a random temp folder and the normal run probably does too. That is worth confirming in tests/run. I'll update the summary comment to say "per drives folder". The fix to MarkClean and the cache-write directory creation on Mono belongs to the same piece of work.